When a MultipleOperation is copied, the operation designs inside the copy's design root are parented to the original operation's GUID instead of the new copy's GUID. So are the design root collection and the operation designs nested in batch and change-set designs. The copy's design tree therefore points back at the source operation. Editing or deleting either operation can then affect or orphan the other's designs. Copying should produce a design tree that belongs entirely to the new operation, while the original keeps its own designs unchanged.

The copy method builds a new operation, copiedOperation, fills in its simple properties, then calls CopyDesignRootSequence and adds the result to copiedOperation.DesignRoot.Sequence. CopyDesignRootSequence creates the collection with Project.CreateCollection, passing this.GUID as the owner. CopyOperationDesign calls Project.CreateOperationDesign(this.GUID). Both run on the source instance, so "this" is the original operation. Every copied operation design, and the root collection itself, ends up parented to the source. The comment next to the change-set branch says outright that copied operation designs take this operation's GUID. That describes the bug rather than an intended design. Batch and change-set copies are already parented to lanrinexObjectCollection.GUID, so only the collection owner and the operation designs are wrong.

The helpers need to know which operation is the copy. I could thread copiedOperation through CopyDesignRootSequence and CopyOperationDesign as a parameter. But CopyOperationDesign is reached from several nested branches, for plain operations, batches and change sets, so every call site would change. Instead I'll store the target in a private field, _copyTarget, set just before CopyDesignRootSequence is called. Both helpers then use _copyTarget.GUID. I'll also reword the comment so it says copied operation designs take the copied operation's GUID.

Edge cases. The field has to be assigned before the design-root copy and after copiedOperation exists; placing it after the description is set meets that. If either helper were ever called outside the copy path, _copyTarget would be null and it would throw. Today they are private and, as far as I can tell, only reached from the copy method, but that still needs a check. The field stays set after the copy finishes. That is harmless, because the next copy overwrites it, but it does keep a reference to the last copy. Copying the same source concurrently from two threads would race on the field. I doubt that happens, but it is worth noting.

A test should copy an operation whose design root holds a plain operation design, a batch design and a change-set design, each with nested operation designs. It should then check that the copied collection and every copied OperationDesign have the copy's GUID as parent, and that the original's designs still have the original's GUID. Batch and change-set copies should still be parented to the new collection's GUID.